In the headless host, Golf Solitaire's scene starts with its end-game dialog, pause dialog and score summary visible, so the real app's start state is not reproduced. The scenes should start with these hidden, and pause and resume in a Golf match should behave as they do in the build. A test should check the pause dialog and the timer.

The shell test already covers one game's background/foreground cycle: input is off in the background and back on in the foreground only for a solo round. Golf gets no such check. Its scene builder fills the controller and wires help, but it leaves endGameDialog, pauseGameDialog and scoreSummaryView active. So the pause dialog cannot be trusted to show only after a pause. The fix belongs in the scene builders: hide the three views right after SceneBuilder.Fill and Help, as the prefabs would. The sibling builders (the Freecell one and another with a doneStack) need the same lines. I don't want to special-case this in the test.

In the test I start Golf with the same skillz flag, play, wait, then tap drawStack. At that point the pause dialog must be inactive. After pause and resume it should be active exactly when skillz is on. Then I record timerView.tm_timer.text, press unpauseGame, and wait. The clock text must have changed, which proves the timer restarted. Separately, HostApp.Start now takes a seed applied after EngineHost.Reset, so a seeded run isn't undone by the reset. The Skillz test should also end its poker match.